Every caller of GetUtilisateurAffectationsNaturePatrimoine on the nature-of-asset affectation service must pass utilisateurId explicitly, even when it wants the default user. The method should take the same call shape as its sibling affectation services, where the user id can be left out, so callers stay uniform.

Today IUtilisateurAffectationNaturePatrimoineService declares GetUtilisateurAffectationsNaturePatrimoine with a required nullable utilisateurId and an optional upsizeTs. GetAuthorizedQuery on the same interface already defaults utilisateurId to null, so the interface is inconsistent with itself. The type-patrimoine, tiers and liste-patrimoine services are getting the same default at the same time, and Queries(upsizeTs) overrides elsewhere are gaining a default too. I am giving utilisateurId a default of null here rather than adding an overload, because an overload with one argument fewer would clash with the call shape that optional parameters give.

HasAffectation(int? utilisateurId) keeps its required parameter. The default only helps if the implementation reads null as "the connected user", which GetAuthorizedQuery probably already does. I still need to check the implementing class. C# does not require the implementation's defaults to match the interface's, but keeping them aligned avoids surprises when callers hold the concrete type. A test should pin down that calling with no arguments returns the same rows as passing null explicitly.